The object model field classes carry machinery that nothing uses any more: hardcoded numeric type ids, custom binary stream reading and writing, serialization constructors, and settable pairing and owner options on the collection fields. This dead surface makes the field types harder to read and maintain. The field classes should expose only what is used. Collections should report as unpaired, and value collections as always owned.

Today each field class overrides FieldTypeID with a fixed byte, for example 5 for ValueTypeCollectionField and 13 for BinaryField. Several also override GetAssociatedTypes or CanBeIndexed, implement InternalValueFromStream and InternalValueToStream with a mark byte, and declare a private SerializationInfo constructor. ValueTypeCollectionField keeps ownerField and allowNullOwner fields and copies allowNullOwner from its ancestor. DataObjectCollectionField has a pairTo field with a lock-checked setter. I am trimming the classes together. OwnerField will return null and AllowNullOwner will return false. PairTo becomes a read-only property that returns null, which matches what StructField already does. The now-empty public default constructors go too, along with the unused System.Runtime.Serialization and System.IO usings.

This only holds if the base classes drop the matching abstract or virtual members at the same time. Otherwise the overrides cannot simply vanish, so Field, ExternalField, PrimitiveField and NumericField need checking. Every caller of the PairTo setter, FieldTypeID and the stream methods must be found and removed. The classes stay [Serializable]. If a base still implements ISerializable, dropping the private constructors would break deserialization, so that needs a look. In Int32Field, CreateNullSubstitution will no longer check that ExternalType is null, so I have to confirm ExternalType is always set before that call. Tests should check that OwnerField is null, AllowNullOwner is false and PairTo is null, and that CopyFromAncestorField still copies itemType.